Display alarms should take memory bits like %M5, but today the Vars kind stands for floats (%MF), so %M addresses are refused where alarms expect them. Alarms need %M bits to be accepted and memory words such as %MW0 rejected. Floats should still validate wherever double words are accepted.

In DisplayVariableRules, %MF maps to the Vars kind, and an address with no case of its own falls to the default branch and maps only to Bits. The alarm check asks for Vars, so %M5 fails it. The kind's own doc comment says Vars means floats, so the meaning is wrong at its source. I am re-pointing Vars to memory bits. The default branch returns Bits | Vars, and %MF becomes DoubleWord. A float is a 32-bit value, so it keeps its DWord size and stays valid for SET and function values through DoubleWord. That means Vars can come out of the SET mask, the function-value mask and the size check in the controller, which otherwise would size a %M bit as a DWord.

Adding Vars to %M alone seemed narrower. I didn't do it because %MF would then still carry the wrong meaning. The default branch probably also covers %I, %Q and others. I should check that this doesn't widen any check that asks for Vars. The tests should show that %M5 is valid for Vars and %MW0 is not.